The test map built for headless play is only a straight road with a finish zone, spawn distances and an AI traffic route. It has none of the rules the game scores: no speed-limit sign, no blinker point, no traffic lights, no give-way line, no tunnel, no reverse-park zone. A full drive from menu to finish can't earn or lose XP the way a real level does. I want the map to carry those rules at known distances along the road, so a scripted drive and the score tests can check real rewards, fines and the win.

Right now the map setup places the finish zone at FinishZ + 10, sets spawn_minDist and spawn_maxDist, and lays waypoints for AI_Traffic. Nothing on the road triggers any of the scoring. So a drive through Program ends with whatever the finish alone gives. The score tests would have to drop every trigger by hand. The drive loop also needs to know where the blinker point and the give-way line are, so it can signal right and slow to about 15 km/h in time.

I'll add a "Road" object under the map and fill it in one helper. It places a limit50 zone carrying a LimitSpeedCountry with EU and US children, with us_limit set to 30. It also places a blinkerRight zone, a Semafor with two SemaforPart lights built by a second helper, a cedeaza zone with Cedeaza on it, a tunnel_lights zone and a reverse_park zone. The distances go into public constants (LimitZ, BlinkerZ, LightsZ, GiveWayZ, TunnelZ, ReverseParkZ). Program.Drive then reads Assets.BlinkerZ and Assets.GiveWayZ instead of copying the numbers.

Each SemaforPart gets its six Light fields as child components, because the game code probably toggles each of them and would fail on a null. I give the two lights different x and z so they are separate objects, not overlapping triggers. The tags have to match the strings the game code compares against, and the tests use limit50 and us_30. One thing to watch: the new constant block sits between the "mod car gets no collider" summary and Vehicle. I should make sure that comment stays attached to Vehicle. The end-to-end test should pin the outcome of a rule-following drive: "LEVEL COMPLETE!", 750 XP, three unlocked levels, no engine errors. Miles mode should tag the sign us_30 and hide the EU object.